The TPO members on the profile and bar data classes have an unclear trailing "_0" in their names: the profile's period collection, its letter-added callback field, and the per-bar TPO event store. Nothing explains the suffix, so it reads like a leftover and makes these members awkward to find and use from indicator code. Please give them plain names that match their types, so the public surface reads naturally. Behaviour must stay exactly as it is today: same TPO letters, splits, ladder and clones. Only the names callers write should change.

The profile class keeps its TPO state in a public auto-property `TPOPeriods_0` with a private setter, plus a private `onTPOLetter_0` field holding an `OnTPOLetter` delegate bound to `OnTPOLetterAdded`. The constructor creates both. `Clear` empties the periods. `ProcessTPOEvent` forwards each market event to `TPOPeriods_0.OnDataEvent` along with that delegate. The merge path adds each bar's `TPOEvents_0` into the periods and scans those events for the opening-range window. The splits and ladder rebuilds iterate the periods. On the bar side, `TPOEvents_0` is created in the constructor, copied minute by minute in `Clone`, cleared in reset, and filled in the trade handler. None of this logic is wrong. The only issue is the unclear suffix on three names.

I am renaming to `TPOPeriods`, `onTPOLetter` and `TPOEvents`. For the two properties this gives a member with the same name as its type. C# resolves that case: in `new TPOPeriods(Indicator)` and `new TPOEvents()` the name sits in a type position and binds to the type. In `TPOPeriods.Clear()`, `TPOPeriods.OnDataEvent(...)`, `foreach ... in TPOPeriods` and `TPOEvents.TryGetValue` it binds to the instance property, because the property's type has the same name as the property, which C# allows to mean either, and an instance member access picks the property. I considered other names such as `Periods` or `Events`. They would avoid the overlap, but they lose the TPO prefix that every sibling member carries: `TPOSplits`, `TPOLadder`, `TPOLettersCount`. Matching the type name keeps the group consistent.

Both renamed properties are public, so this is a breaking rename for anything outside these two classes. Every file that reads `TPOPeriods_0` or `TPOEvents_0` needs a project-wide search, most likely indicator rendering or drawing code. The same applies to reflection or serialization keyed on member names, if there is any. I don't plan a compatibility alias with the old name. It would keep the suffix alive, which is exactly what this work is meant to remove.

Within the two classes every reference has to move together: the constructor, `Clear`, `ProcessTPOEvent`, the merge that adds `profileBase.TPOEvents` and loops over it, and both rebuild loops. On the bar side that means the constructor, `Clone`, which writes into `clone.TPOEvents`, the reset, and the trade handler's lookup and insert. The private delegate field rename stays local to the profile class.

A test should pin down that behaviour is unchanged. Feeding the same trade sequence must produce the same per-minute price sets in `TPOEvents`. A cloned bar must hold independent copies of those dictionaries. Merging bars into a profile must fill `TPOPeriods` and then `TPOSplits` and `TPOLadder` exactly as before. Calling `ProcessTPOEvent` must still reach `OnTPOLetterAdded` and update `TPOLettersCount`. A clean build of the whole solution is the main check that no caller still uses the old names.